When two node headers on the canvas overlap, pressing in the overlapping area should pick the node that is drawn on top, the one with the higher Order. That node should be the one selected and dragged, and the node underneath should stay unselected and unmoved. Otherwise the user grabs a node they cannot see, which is confusing. This behaviour needs to be pinned down by a test so it does not regress.

This only adds a test in the xunit suite; no production code changes alongside it. The test builds on the existing helpers (NewCanvas, Node, Mouse) and on Coordinator. It creates two objConstant nodes, "Under" at (100,100) and "Top" at (120,105). It sets Order to 0 for Under and 1 for Top, so the Order values do not depend on insertion order. A press at (130,108) falls inside both headers if the header spans cover that point, which I am assuming from their placement. The test then moves by (50,200) and releases.

The assertions cover selection and movement for both nodes. Top must be selected and must end at (170,305), its own position plus the delta. Under must be unselected and stay at (100,100). Checking that Under did not move catches the case where both nodes get dragged, not just the case where the wrong one is hit. I assume the canvas hit-test already prefers the higher Order. If it instead walks nodes in list order, this test will fail and the hit-test will need a look.